Several names in the Chuletas UI code are misspelled or break the naming convention. There are typos like "synonymn" and "hilighted", vague or snake_case locals, and an event handler named like a private field with an underscore prefix. Clean these names up so the code reads consistently and is easier to maintain. Runtime behaviour must not change.

In this status bar class, the click handler is called _statusLinkClicked. The leading underscore makes it look like one of the private fields, such as _statusLabel or _extraLabel, rather than a method. It is wired to the Click event of both _statusLabel and _extraLabel. I'm renaming it to StatusLinkClicked in PascalCase, like the other methods. Both subscriptions in the constructor need the new name, and so does the comment in the setter that explains Tag holds the link target this handler opens. Renaming keeps the signature and body the same, so the handler still reads Tag from the sender and opens it only when it is non-empty.

The same cleanup covers the other UI files: recentDocs becomes recentDoc, borderTypesAy becomes borderTypeValues, synonymn becomes synonym, hilightedPen becomes highlightedPen, and success_message becomes doubleSideMessage. The handler SizeChanged becomes ImageSizeChanged, since the old name probably clashes with Control.SizeChanged, and its designer wiring has to follow. A successful build is the main check. It is also worth clicking a status link once to confirm the handler is still attached.